When a command is bound to this command reference, handlers added to the reference's CanExecuteChanged later never hear when the bound command's CanExecuteChanged fires. Bound controls can show stale enabled states. Every current listener should be told whenever the bound command's state changes.

Right now, when the Command property changes, the callback hooks commandReference.CanExecuteChanged into the inner command's event. Inside the class that expression is the event's current delegate value, not a live link. So it takes a copy of whoever is listening at that moment. If nobody has subscribed yet, the value is null and nothing gets hooked at all. Listeners added afterwards are never reached. Unsubscribing the old command also removes a copy that may no longer match what was added. On top of that, listeners receive the inner command as sender rather than the reference.

I will hook a private instance handler, OnInnerCanExecuteChanged, into the inner command's event and unhook it the same way. The handler re-raises CanExecuteChanged with this as sender and passes the event args through. That way the set of subscribers is read when the event fires, not when the command is bound. The comment needs rewording to match.

A test should do three things. Bind a command first and only then subscribe to the reference. Raise the inner command's event and confirm the handler runs and gets the reference as sender. Rebind to a second command and confirm the first command's event no longer reaches listeners.